The hurdle and swim tests each carry their own copy of the same bookkeeping. That code watches the info label for the race prompt, skips the frames where the current key is still the expected one, remembers where the runner stood, and records any step where a press moved it by the wrong amount. Only the choice of which key to press, and how far it should move the runner, differs between them. The wanted outcome is one shared place for that step-checking, so each test only states its key-choosing rule and the assertions stay the same.

Right now Hurdle_AHurdleStepNeedsShiftAndNoOtherStepDoes and Swim_OnceOutOfBreathOnlyShiftMovesTheSwimmer both pass a lambda to Run. Each lambda does the same things. If lblInfo doesn't start with the prompt ("Running key" or "Swimming key"), it resets lastX to -1 and returns. If NowKeyCode still equals eqKey, it returns. If lastX is set and MyX - lastX differs from expected, it adds lastX to a wrong list. After that the test-specific part sets expected, triedAt and lastX and presses a key. The swim test also has a branch where it presses nothing and sets lastX to -1, so the next frame is not checked against a stale position.

The cause is plain duplication. The generic loop state (lastX, expected, wrong) is tangled with each test's own state (triedAt, breathless). A third race test would copy it again, and a fix to the checking would have to be made twice. I'm moving the loop into the Play module as a function that takes the routine, the prompt text and a chooser. The function returns the list of wrong steps, and each test asserts that this list is empty. The chooser presses a key and returns how far the runner should move, or -1 to press nothing yet. The helper then sets lastX to -1 in that case, which reproduces the swim test's skip branch. I prefer this over having the chooser return only a Boolean for which key to press. The hurdle's expected 0-or-1 depends on the "first try" logic, not on whether Shift is held, and the swim case needs the no-press option, so an integer count covers both tests cleanly.

One ordering detail needs care. The old code read MyX into lastX before calling Press, and the helper now reads MyX after the chooser returns. That only matches if Press queues the key rather than moving the runner synchronously. Since the old check relies on MyX changing between frames, this is probably so, but I'll confirm it in Press before relying on it.

In the chooser bodies I keep the original semantics exactly. The hurdle computes first as triedAt <> MyX, updates triedAt, presses with Shift when ((MyX + 1) Mod 7 = 0) <> first, and returns 0 on the first try and 1 otherwise. The swim case computes breathe as triedAt = MyX once, before updating triedAt. It counts breathless on the plain press, presses with Shift only when breathe is true, and returns 1 or 0 accordingly. When Air > 2 and either breathless > 0 or MyX < 5, it does a plain press and returns 1. Otherwise it returns -1. Because -1 clears lastX, the stale expected value is never compared on the following frame.

The tests keep asserting what they asserted before: no wrong steps, three "You Win!" infos, and for swimming a non-zero breathless count. Passing them unchanged against the same game routines is the check that the shared helper behaves like the inlined code.